The batch operations window has a "Закрыть" button beside "Выполнить". It only closes the window, which the title bar already does, so it takes up room in a small fixed dialog. Remove it and put the run button in its place at the right edge. Also, adding an operation that has no editor of its own, such as the grayscale conversion, currently depends on a reflection check of where InvokeEditor is declared, which is hard to follow. The grayscale operation should still be added straight to the list when picked, with simpler code.

Today the dialog builds bClose with DialogResult.Cancel, places it at (325, 242) next to bRun at (218, 242), registers it as the form's CancelButton, and wires bClose_Click to call Close. The button adds nothing the window frame doesn't already give, so I'm removing the field, its construction, the layout block, the click handler and its entry in Controls.AddRange. bRun moves to (325, 242) so the bottom-right corner isn't empty. The form keeps FixedDialog with no maximize or minimize box, so the title-bar close stays.

Dropping the button also drops the CancelButton assignment, so Escape probably no longer closes the dialog. I could keep Escape by making bRun the CancelButton, but that would tie Escape to starting a run, which is worse. I'll accept the loss and note it, since nothing left in the dialog is a natural cancel target. I still need to check any callers that open this dialog with ShowDialog and read DialogResult.Cancel, because no control sets it now.

In the add-operation handler, the current code calls prototype.InvokeEditor(this). If that returns null, it uses GetMethod("InvokeEditor").DeclaringType to check whether the prototype kept the base implementation, and if so builds a fresh instance through Activator.CreateInstance. That is generic but opaque, and it silently depends on every editor-less type having a public parameterless constructor. I'm replacing it with an explicit test for BatchGrayOperation that constructs a new one directly. The risk is that any other prototype relying on the base InvokeEditor would no longer be added. So before changing this I need to go through the prototypes list and confirm that grayscale is the only operation without its own editor. If it isn't, the explicit check has to cover the others too. A null from a real editor still means the user cancelled, and nothing is added.

A test should select the grayscale entry in cbOperation, trigger the add handler, and assert that lbOperations gains exactly one BatchGrayOperation that is a new instance, not the prototype. It should also assert that cancelling a real editor adds nothing, that the form no longer has a bClose field, and that bRun sits at (325, 242) and still runs the batch.